The hall's paintings are meant to look hand-hung: roughly one in five slightly tilted, some with a wide matte, and all four frame-edge styles in use. None of this is checked today, so a regression could make every frame identical or crooked unnoticed.

The hall test currently checks each frame's geometry. It confirms the top-left corner sits at half the image height plus matteScale, and that the top edge mesh name starts with "Edge". Nothing checks the randomised staggering step on a frameMaker, which should vary tilt, matte width, height and edge style. Because that step is random, one call proves nothing. I will take the "Offset" painting and run StaggerPainting 2000 times. Before each call I reset its position to y 2.7 and its rotation to zero, so earlier results cannot build up. I will count the calls that leave a non-zero z rotation, and assert the count is between 300 and 500. That band is wide enough not to flake.

Wide mattes (matteScale above 0.15) only need to occur sometimes, so I will only require the count to be between 1 and 1999. The rule that matters is that a wide matte must never come with a painting pushed below y 2.4, and I will assert that on every iteration. Collecting the top edge's mesh names into a set should give exactly 4 styles. This shows every style can be picked and no unexpected one appears. The neighbouring room test is also being tightened to check the chirp count halfway through its loop.